The level scripts use one-letter latch flags such as a, b and c to make their one-time Update blocks run only once. From the names alone you cannot tell what each flag guards. In this level script one of them also seems never to be read. I want each flag named for the step it latches, in the same style across the level scripts, with any unused flag dropped. Gameplay must not change.

In this level script, Update polls the dinosaur references and uses two private bools as latches. The first, a, latches once Dino1, Dino2 and Dino3 are all destroyed. That block gives input back to the player controller and invokes On_Remain after 10 s to bring in the second wave. The second, b, latches the completion block, which invokes Reload after 4 s. A third flag, c, appears to be unused. I still need to check that nothing else in the class reads it before I delete it.

I'm only renaming private fields, so the effect stays inside this class. The string-based Invoke calls name methods, not fields, so they are untouched. I'm naming each flag for what its block does: secondWaveQueued, because the wave is delayed rather than shown at once, and levelDone for the completion latch. levelDone matches the name I'm giving the completion latch in the other level scripts, so readers see one pattern everywhere. The conditions and their bodies stay exactly as they are. Any logic question about which dinosaurs the completion check tests is a separate change. To verify, play through once. Clearing the first three dinosaurs should queue On_Remain exactly once, and the completion step should fire exactly once.